The local variable names in the multiple-choice task controller don't say what they hold. In InitData the cast input is called taskDataSetNew, and in UpdateAnswers the shuffled copy of the current question's answers is called tempAnswers. Readers have to work out that one is the cast MultipleChoiceSet and the other is the shuffled answer order used to fill the toggles. The sibling task types have the same vague temp-style names. I want names that describe the contents, with no change in behaviour.

In InitData the code casts taskDataSet to MultipleChoiceSet and stores it as taskDataSetNew. It then JSON-clones that into usedDataSet, clears the clone's question list, and takes remainingQuestions and totalQuestions from the original. The "New" suffix suggests a second version of something, but nothing like that exists. The value is just the typed view of the argument, so I'll call it multipleChoiceSet. In UpdateAnswers, tempAnswers is a list copy of currentQuestion.answers that gets shuffled and then indexed for each answer toggle. What matters about it is that it is shuffled, so shuffledAnswers says more.

This is only a rename inside each method. The casts, the clone, the Clear call, the count comparison against i, and the calls to UpdateCorrect and UpdateAnswer all stay as they are. I'm keeping the rename local rather than touching fields like usedDataSet or remainingQuestions, because those are probably referenced elsewhere. The other task controllers need the same treatment so the naming stays consistent:
- the decision tree, memory and drag InitData casts get named after their set types;
- tempToggle becomes selectedToggle;
- cIndex becomes zoneIndex;
- the answerButton loop variables, which actually hold AnswerToggle instances, become answerToggle.

Where the decision tree and drag code pass an explicit generic argument to Tools.CloneJson, I can drop it, because it is inferred from the typed argument, as the multiple-choice code already relies on.

No new test is needed. The existing behaviour is what should be pinned down: the answer order is still randomised, and the toggles beyond the answer count are still hidden.